Every time the league overview panel is enabled again, it adds another layer holding the shop button and the rank-info button. Nothing ever removes these layers, so they pile up with each visit. The panel should build its focus layer once and reuse it on later enables. That keeps navigation and input handling from being thrown off by duplicate layers.

Right now MyLeague.OnFocus calls AddLayer every time and registers "ButtonObject/ShangDian" and the InfomationBut button on that fresh layer, then calls base.OnFocus. OnLostFocus only calls base.OnLostFocus and does no cleanup. Its comment says so directly: widgets are not removed, so repeated enables keep adding layers. After several open/close cycles the panel probably holds several layers with the same two buttons. That is likely what confuses focus navigation.

One option is to remove the layer in OnLostFocus. I would have to check whether JSPanel offers a remove-layer call, and whether base.OnLostFocus still expects the layer to exist. The simpler fix is to store the layer in a field and build it only while that field is null, then let later focuses reuse it. That matches the existing choice to keep widgets alive. I will update the class summary and the OnLostFocus comment to say this. A test should open and close the panel several times and check that the layer count and the button registrations stay at one.